Several text-facing enums, including eOrderType and eSpdOrdType, give more than one name to the same value. When the terminal turns them into text with ToString or GetNames, either name can come out, so labels are unpredictable. Each value should have exactly one name, and every caller should use it.

In the order-entry menu handlers, the delivery-entry item opens the order form with eOrderType.DELIVERY_ENTRY. The spread buy and sell items open the spread form with eSpdOrdType.Buy and eSpdOrdType.Sell. These are extra names for values that already have other names. Once the duplicates leave the enums, these references stop compiling. I switch them to the names that stay: eOrderType.Delivery, and eSpdOrdType.BSP and SSP. I don't keep the old names as obsolete aliases. Any second name still lets ToString return either one, and that ambiguity is the whole problem.

Before I rely on the new names, I should confirm that DELIVERY_ENTRY has the same value as Delivery, and that Buy and Sell match BSP and SSP. If they do, the forms open exactly as before. The same swap is needed wherever the other aliases are used: the keyboard shortcuts, the heat map, the currency market watch, reports and bulk orders. A test should loop over each text-facing enum and check that every name from GetNames parses to a value no earlier name produced.